The move-home orchestration factory cannot be called with an unknown arm extension: several callers pass null for isLeftExtended, and the build fails. Callers need to be able to say the extension is not known, as they already can for leftSide.

CreateMoveHomeOrchestration takes isLeftExtended as a plain bool defaulting to false. Some calls pass isLeftExtended: null, which a non-nullable bool rejects. The same calls also pass doFinalMoveToSafetyPosition positionally after named arguments that are out of order, which C# does not allow either. I make the parameter bool? with a default of null, like leftSide. Keeping bool and having callers write false instead would hide the difference between "not extended" and "unknown". Callers that pass false or bayIsFixed400 probably keep working through the implicit conversion, but the bayIsFixed400 call still needs a check.

I also change those calls to name doFinalMoveToSafetyPosition, so the calls compile and the value reaches the right parameter. Every place in the body that reads isLeftExtended needs a look, because it now has to handle null. The remarks say some flags are accepted and have no effect, so this one may be one of them. A test should show that null, true and false each build an orchestration, and that doFinalMoveToSafetyPosition set to false is passed through.